BuyerNode still has leftover temporaries that are assigned once and returned or compared right away, along with an unclear name for the waypoint distance. I want these tidied so the movement logic reads plainly. Buyer behaviour must stay exactly the same.

In the update branch that steers a buyer toward arrayMidPos, the code copies transform.localPosition into a local called nextDis. It then stores the distance in a float called result and checks result < 10 && canOperate before it disables the agent and starts moveNext. Neither name says what the value is. TransPosition also builds midPos and then returns it straight away. I'll compute the distance inline into a variable named distance, keep the < 10 threshold and the canOperate guard as they are, and have TransPosition return the scaled vector directly. That keeps the division by 540 on x and y. z stays at the default.

The same tidy-up is happening elsewhere in the project: single-use temporaries, foreach aliases, and no-op multiplications by 1. So I'm keeping this file in the same style and not restructuring any further. There's nothing to test beyond checking that buyers still pause at waypoints within 10 units and that TransPosition returns the same values, for example for a pixel position.